Rank list rows are pooled and reused. When the rank bonus table has no row for a position, the reused row keeps the reward item ID from its previous use, so it can act on the wrong reward. A position with no bonus row should show no reward.

Here is what the rank-setting code does now. It clears m_RankNum and looks up Tab_RankBonus by nIndex + 1. If that row exists and its RankList is long enough for CacheRankeBaseId, it assigns m_ItemId from the list and loads the item data. m_ItemId is only set back to -1 on a separate no-reward path. When GetDataById returns null, nothing touches m_ItemId. A pooled RankItem therefore keeps the ID from whatever rank it last showed, and anything that later reads m_ItemId (probably a click or tooltip handler) acts on a stale reward.

The simplest fix is to reset m_ItemId to -1 right before the bonus row lookup, so every call starts from "no reward" and only the success path sets a real ID. Adding an else branch for the null case would also work, but it leaves a gap for any other early exit. The existing comment about the stale value also needs to describe the new behaviour. A test should reuse one RankItem: first for a rank that has a bonus row, then for one that has none, and check that m_ItemId is -1 after the second call.